When the axis built from the arc centers points along negative X, the pose frame collapses. The cross product with the helper vector comes out zero, and the resulting basis is invalid. Elements oriented along -X should get a proper right-handed frame just like those along +X.

The code takes basisZ as the normalized vector from centers[0] to centers[3] for columns, or centers[2] otherwise. It picks a helper that must not be parallel to that axis, then crosses them to get basisY, and crosses again for basisX. Right now the only switch to BasisY happens when basisZ is almost equal to +BasisX. "Parallel" also covers antiparallel, though. When basisZ points along -X, the helper stays BasisX, basisZ.CrossProduct(helper) is zero, and basisY and basisX degenerate. Normalizing or using that frame probably produces NaNs or an invalid transform further on.

The smallest fix is to also test basisZ.Negate() against BasisX. I could instead compare the absolute dot product with BasisX against a threshold. That would also catch near-parallel cases, but it would move the tolerance away from IsAlmostEqualTo's semantics, so I'm keeping the existing style. A test should build centers so that the axis runs along -X and check that basisY and basisX are non-zero, unit length and mutually orthogonal. It should also confirm that the +X and general cases are unchanged.